Two reports give wrong results. Sales-by-frame should show a commodity with no frame as a single row that nets its sales against its returns. Frame placement should list only commodities sold within the chosen dates. Both need regression tests so the fixes stay fixed.

Today `DynamicSQLGroup` hands the statement to `dw_main.DynamicSQLGroup`. It then uses one lazy regex to pull out the SELECT list and the GROUP BY list. That regex stops at the first " from ", so a subselect or a function call with parentheses inside the select list can cut the match short. When that happens, columns that should become null, such as bill or resume columns, probably stay in the grouping. A sale and its return then land in separate rows. Patching the regex would stay fragile, so I plan to walk the select text myself. I track parenthesis depth and split on top-level commas until a top-level " from ". A non-aggregate item whose alias is in the keep list stays as it is and goes into the GROUP BY with its "as alias" stripped. Aggregates (sum, count, max, min, avg) stay unchanged. Every other item becomes "null as alias". Items without an explicit alias need care here, because their last word is taken as the alias.

The query builder also always calls `AddProviderToQuery`, even when `GetProviderList` returns an empty string. That probably adds a condition that filters out the rows or breaks the SQL, so I skip the call when the list is empty. The tests should pin down two results. `w_repo_framesale` for T92D must return exactly one row with amount 4 and sum_price 20. `w_repo_framecomm_info` for T920 on Day2 must list exactly T9201.